The minigames test suite exercises several minigames end to end, but the Simon-style pet memory game has no coverage. Nothing checks that the board lights the pets in the order of the generated sequence, that correct taps score and extend the sequence by one, that a wrong tap ends the round, or that the result is paid out. That payout covers the best score saved, coins and fun credited to the pet, and the return to the main scene on Escape. A full-round test is wanted so regressions in this game are caught the way they are for the other minigames.

The test class already builds scenes from prefab placeholders, wires private fields with Fill and Set, reads them back with Field, and drives UI through Tap. Tap sends a touch in the Ended phase at a button's screen position. The Simon game needs an SPGameManager, a menu with a play button, an in-game HUD, and a board with a SimonManager. That manager holds four PetSimon objects and their lit counterparts, Pets and PetsOn. Each pet reads touches through its collider, and probably reacts when a finger goes down. An Ended touch would likely never register as a press, so I need a second helper, Press, that sends a Began touch at the object's position and then advances one frame.

For the setup, each pet gets an AudioSource and a BoxCollider2D, is parented to the board, and is placed in a two-by-two grid so that screen points do not overlap. Each lit copy starts inactive. I give the menu a Length of 100 so the round does not end by itself partway through. I set scoreToExp to 1 and scoreToFun and scoreToFat to 100, so the payout numbers are easy to predict. After the play tap I look up the SimonManager again with FindObjectOfType, because the manager may spawn or reactivate the board, and I should not trust my earlier reference.

The first check is the display. The sequence list is named secuence, an odd spelling but the real field, and it should hold four entries at the start. I step frames until IsWaiting reports true, within 300 frames. On each frame I record which light is active, counting it only on a rising edge so that a light held for several frames counts once. The recorded order must equal the sequence. One edge case: if the same colour repeats back to back, the rising-edge logic relies on a dark frame between the two flashes. The test assumes the display leaves such a gap, and the test should fail if it does not.

Next I replay the sequence with Press. I take a copy of it with ToArray, since the game may append to the list while I iterate. Four correct taps should give a score of 4. After another wait for IsWaiting, the list must hold five entries. Then I press the colour after sequence[0], modulo 4, which is always wrong. That must set getGameOver right away, then pause within 120 frames. The _gameOverButtons object must become active within 60 frames, and PlayerPrefs "SimonPetBest" must hold 4. The board's SimonManager should be destroyed, which I check with Unity's null comparison.

Finally Escape should load SceneIngame. The coin stock should be 1, because a score of 4 with a scoreToExp of 1 probably converts that way; I should confirm that rule in the manager before relying on it. Fun should be 0.04, checked to 4 decimal places, which is consistent with 4 divided by the scoreToFun of 100. These two numbers are what the test pins down about the payout, along with an empty Engine.Errors.

No production code needs to change; only this test file gains the new test and the Press helper. If any of the assertions exposes a mismatch, such as a light held through a repeated colour or a best score not saved, that is the behaviour this test exists to catch.